Calls to EnsureSessionValidAsync name their argument inconsistently: some use `force:`, others `allowReauth:`. They cannot all match the one method, so the project won't build. They should compile against the current signature while still skipping any forced or re-authenticating session check.

In this file, three batched lookups check the Supabase session once before looping over ids in chunks of 100. Each does it with `databaseSupabase.EnsureSessionValidAsync(force: false)`. The module view repository makes the same call as `EnsureSessionValidAsync(allowReauth: false)`. Both names target the same method, so at least one of them does not match the declared parameter and fails to compile. I could rename every call site to whatever the declaration uses today. But the naming has clearly drifted once, so I will pass `false` positionally. That compiles whatever the parameter is called.

The risk with a positional argument is binding to the wrong parameter. I still need to confirm that the first parameter is the only bool and that `false` there keeps today's meaning. The repository comment says no re-authentication is attempted and an invalid session surfaces as an exception, so that behaviour should stay. The other unseen callers need the same fix. The real test is that the solution builds and that each batch method still checks the session once before its loop.